Saving the extended article settings can crash when a font-size dropdown for the title, date or contents has nothing selected. This happens, for example, when the stored size does not match any entry in the list. A user who only wants to change a font name or a colour then cannot save at all. Saving should always work. If a size dropdown is empty, the previously stored size for that section should be kept. The line-spacing check against the contents font size should also keep working when that dropdown is empty.

The save routine reads each setting from its control. The font-name combos are already guarded: if `SelectedItem` is null, the name falls back to "맑은 고딕". The size combos are not guarded. `cbFontTitleSize`, `cbFontDateSize` and `cbFontContentsSize` are each unboxed with `(int)SelectedItem`, and that throws as soon as nothing is selected. The existing comment on the title size already warns about this. Further down, the line-spacing check unboxes `cbFontContentsSize.SelectedItem` two more times. So even after I guard the assignments, those two casts would still blow up on a null selection.

For the three sizes, I wrap each assignment in a null check. When nothing is selected, I leave the corresponding `nExtentedArticle...DefaultFontSize` untouched. I could copy the font-name approach and fall back to a hard-coded default size. But no sensible default size is written here, and inventing one would silently override a value the user chose earlier. Keeping the saved value is the least surprising behaviour. I'll also replace the old warning comment with one that says an empty selection keeps the saved size.

For the line-spacing check, I compare `nValue` against `window.setting.nExtentedArticleContentsDefaultFontSize` instead of the combo. By that point the setting holds either the newly selected size or the preserved old one. So the check always has a valid integer, and it agrees with what is actually being saved. The adjustment is unchanged: if the spacing is below the font size, it becomes the size plus 5, and that value is written back to `nExtentedArticleContentsDefaultLineSpace`. I still need to check whether any other code in this class casts these combos' `SelectedItem` directly. I also need to check whether the size lists can contain non-int items, because then the cast would fail for a different reason.

A test should open the settings with each size combo cleared, one at a time, save, and confirm that nothing throws and that the stored size is unchanged. A second case should clear the contents size and enter a line spacing below the stored size. It should check that the spacing is raised to the stored size plus 5 and shown in `tbContentsParagraphLineSpace`. A normal selection should still save the chosen size.